Several UI tests each select an entity in a model's approvals table in their own slightly different way. Some set CurrentCell, some select the name cell, and some never make the model's window the active one first. Selecting a well or node in the Wells or Nodes tab should happen one consistent way across the tests, as a user's click does, so the tests drive the real path and stay in step.

DeleteFromTable does its own selection before showing the context menu. It calls DisplayApprovalsView, casts ModelGUI.ActiveView to MACTableForm, picks WellsDGV or NodesDGV, switches the tab, forces the grid's handle, clears the selection and selects the cell holding the entity's name. The clipboard tests had a SelectNodeRow helper that activated the model's docked control but only set CurrentCell by node name. The approvals test also set CurrentCell. These are three variants of one gesture.

I'll move the fuller version into the shared test module as SelectInApprovals(M, Entity). It sets the model as fMainForm.ActiveDockedControl, shows the approvals view, finds the table through GetModelViews instead of ActiveView, selects the name cell, and returns the grid. DeleteFromTable then reduces to showing BaseModelContextMenuStrip on that grid and clicking Delete. Looking the table up by type is probably sturdier than relying on ActiveView when more than one model is open. One edge case is the grid's window handle: it has to exist before selection, or a selection made on an unrealized grid may not stick. The delete tests should still pass for both a Well and a Node, with the menu's Delete acting on the selected entity.